On Mono, the Agreements screen misjudges whether the current row has unsaved edits. Just moving focus between the HOUSE and Agreement text boxes marks the row as modified even when nothing was typed. The screen should treat the row as changed only when a text box really differs from the row. Closing with a real unsaved edit should still ask first. Answering No keeps the screen and the edit. Answering Yes closes it without saving.

Today the shadowed Validate calls ValidateChildren, because Mono's ContainerControl.Validate does nothing. That makes the text boxes' bindings push their text into the current row. The trouble is that Mono's bindings also write on every focus change, and they write even when the text is unchanged. So the row ends up marked modified just from tabbing, and the form then believes there is an unsaved edit. I don't want to rely on binding-triggered writes at all. In vbform_Load I'll set the DataSourceUpdateMode of the "Text" bindings on HOUSETextBox and AgreementTextBox to Never. Validate then becomes the one writer. For each of the two boxes, it compares box.Text with the row's field, taken from BindingMemberInfo.BindingField, and calls WriteValue only when they differ. It also has to cope with the binding source having no current DataRowView. In that case nothing is written.

Validate returns True unconditionally, as before when ValidateChildren passed. Any other bound control on this form would need the same treatment; that still needs a look. A test should pin this down. Type into AgreementTextBox, then close: the confirmation box should appear, No should keep the form open with the typed text, and Yes should dispose the form. After that, no row with that text should exist in dbo.DALREREL_Import_Agreement.